When a map view sits inside nested folders, the report editor stores the view's folder path beside its label, and the report later finds the view by both. Nothing checks that this path is built correctly. If it drifts (wrong order, the view's own label included, missing levels), reports silently lose their map views. I want tests to lock in the expected path for a nested view.

The path comes from CustomReportLibrary.GetPathForNamedView, given a NamedViewsElementManager and the view element. Elements link to their parents through ParentId, and a root item probably uses -1. I expect the method climbs from the view through its parents, but I still need to read it to confirm. Other tests in this fixture open an editor form and close it. I don't need the UI to check a string built from a few elements, so I'll call the library method directly with a small hand-built tree. That keeps the test fast and shows exactly which input gives which path.

The tree is a root folder "Plans" with ParentId -1, a child folder "North", and a view "Overview" inside "North". Two folder levels catch a method that stops after one parent. The expected value is Path.Combine("Plans", "North"), which pins three things: the outermost folder comes first, the view's own label is left out, and the platform separator is used, not a hard-coded slash. NamedViewsElementManager takes an ArrayList and the expected value uses Path, so the test file needs System.Collections and System.IO, plus the framework Manager and the reporting Library namespaces. Only this test file changes.